The level loader's decode method is hard to read. Its locals carry names that say nothing about what they hold: the parsed root is "obj", each layer's grid is "bloc", the uncompressed cell list is "intList" even though it holds strings, a path point is "vect", and "job" is reused for both connection and path entries. Anyone who touches level parsing has to decode the names before the logic. I want the locals renamed to say what they are, as part of the wider readability cleanup across the game code. Loading must behave exactly as before for every level file.

Right now decode deserializes the JSON into an IDictionary called obj and pulls out "level", "conn", "paths" and "layers". For each entry in LAYER_NAMES it allocates a string[height, width] named bloc. An empty layer string fills every cell with "-". Otherwise RLE.uncompress splits the string on ':' and ',' into intList, and the grid is read row-major, with cell [j, k] taken from index k + j * width. Connections and paths are then read, and their y values are flipped against height. Both loops name their element job. Path points are built as vect and appended to path.points and to the info string.

Nothing here is broken in behaviour. The problem is legibility. The names look like throwaway ones, and some actively mislead: intList holds strings, not ints. bloc gives no hint that it is one layer's [row, column] grid. Using job for two kinds of JSON entry means a reader has to check which loop they are in to know which keys are valid. The same cleanup is happening elsewhere too. Literal layer indices such as getEntity(1, ...) become MapController.ENTITY_LAYER, PHYSICS_LAYER and PLAYER_MISSILE_LAYER, and single-letter or numbered locals in Crate, Guillotine, BulletBlock and others get descriptive names. The loader should read the same way.

So I only rename. obj becomes jsonRoot, matching the existing jsonLevel, jsonConns and jsonPaths. intList becomes cells and bloc becomes grid. The connection loop variable becomes jsonConn and the path one becomes jsonPath, which pairs each element with its collection. vect becomes point, since it goes into path.points. I could go further and split decode into per-section helpers, or parse into typed records rather than IDictionary. That would change the structure and the risk of the work. A pure rename keeps every expression, bound and key string the same, so the result can be checked by reading it. The existing comments on the grid indexing, the row-major read and the y flip stay as they are, because they still hold.

The edge cases all stay as they are. An absent or empty layer string still yields a grid of "-". The uncompressed list still needs at least width*height entries. The index expression is unchanged, so a short list still fails the same way. The height minus y flip is untouched for connection source and target, path targets and path nodes. A path without "pts" still reaches foreach with a null nodesArray. The comment already flags this. A rename does not change it, and I'd rather look at it separately than mix a behaviour change into this cleanup. I need to make sure each renamed variable is replaced everywhere in its scope. That matters most for jsonConn and jsonPath, since the two loops previously shared a name. jsonPath["pts"] in particular has to use the new path variable.

No other code should need to change for this file. The renames are all locals inside decode, and the public fields it fills (name, width, level, connections, paths, info) keep their names. The entity classes changing in the same pass are independent. Whether the new layer constants and the Entities.CRATE and Entities.PLAYER flags carry the same values as the literals they replace still needs a look where they are defined.

A test should decode a representative level JSON and compare the full result with what the current code produces. It should cover every layer grid, including one layer left empty so it fills with "-". It should check the connection sources and targets after the y flip, the path targets and points, and the exact info string. One case with non-square dimensions would confirm the row-major indexing with width as the stride.